The grouper and OHW calculation in this tool mixes two sources for its settings. Table prefixes come from the tool's own Program.VestigingString. The branch number, MySQL server, connection string and branch row with the grouper URL come from the shared library's Program. When the tool is started with its own configured user, branch, server and connection string, part of the work can run against another branch or server, or against settings that were never filled in. All of the calculation should use the settings this tool was started with, so that queries, the grouper URL and stored results agree on the branch.

In this class, every SQL string except the ZorgSubTrajectenOHW update is built with the unqualified Program.VestigingString, which inside namespace TorvoFen most likely means the tool's own Program. The values that go with those strings come from BeterSysUtil.Program: the MySQL server passed to dtAlgemeen, the Vestiging stamped on each GrouperAntwoord, and the Vestiging, ConnectString and dtVestiging handed to CreateGrouperRequest. The same goes for the ZorgSubTrajectenOHW update prefix and for the GrouperURL plus vestiging query parameter used to fetch the grouper answer. So one request can query BSxx tables for one branch while labelling and routing the result with the branch number of another.

The cause is that the startup code now loads the configuration for this tool. It passes user, branch, server and connection string through GrouperUtil and fills Program.dtVestiging with the branch row from BSccVestigingen. Nothing I can rely on says BeterSysUtil.Program is filled the same way in this process. The related request code already builds its URL from Program.dtVestiging and Program.Vestiging and sets grouper_input.Vestiging from Program.Vestiging. This class is the one that still reaches into the library's Program.

I could make sure both Program classes get the same values at startup. That keeps two copies of state that can drift apart, and it hides which one a given line reads. The simpler fix is to drop the BeterSysUtil. qualifier everywhere in this file, so every Vestiging, VestigingString, MySQLServer, ConnectString and dtVestiging read goes through the tool's Program, like the SQL prefixes already do. Calls to BeterSysUtil.DataTabellen.dtAlgemeen and BeterSysUtil.Formulieren.RunSQLAsync stay as they are. Only the arguments change. The date cap in the behandelingen query also changes: it uses MinDatum from BeterSysUtil.Formulieren instead of ZendatixUtil.Formulieren, matching the library the rest of this file calls. I still need to check that BeterSysUtil.Formulieren.MinDatum exists with the same overloads and returns the earlier of the two dates. Otherwise treatments after PeilDatum would slip into the grouper request.

For edge cases, the grouper URL reads Rows[0] of Program.dtVestiging. If KoppelInstellingen has not run, or the branch number has no row in BSccVestigingen, this throws, and I do not add a guard for it here. The contract fallback works by text replacement of GroepDeel with DefaultGroepDeel. It repeats the same query when the group already is ContractGroupDefault, and the second fallback reads Rows[0] without checking the count. None of that changes. I am only moving where the connection settings come from. The grouper errors still go into Foutmeldingen and the row is still processed.

Other places need a look too. The tool's Program must actually expose Vestiging, MySQLServer, ConnectString and dtVestiging with types that fit what dtAlgemeen and CreateGrouperRequest expect. I should also check that these values are filled from the settings GrouperUtil receives, and not just declared. Any other file in this project that still reads BeterSysUtil.Program for these values should probably move the same way. I also need to confirm that CreateGrouperRequest itself does not fall back to library globals internally.

A test should start the tool's settings with a known branch, for example by calling KoppelInstellingen with a branch that differs from any library default. It should then check four things. The behandelingen and contract queries go to that branch's BSxx tables on the configured server. The GrouperAntwoord carries that Vestiging. The fetch URL is the branch's GrouperURL with the matching id and vestiging parameters. The OHW update writes to that branch's ZorgSubTrajectenOHW. A second check with PeilDatum before and after EindDatum should show the query's upper bound is the earlier date.